The scrolling stage-select menu script, and many other scripts in the project, write their conditions as negated comparisons such as "not (x >= minPos)". These read backwards and invite mistakes when someone tunes clamps, timers or speed thresholds. I want every such check written as a plain comparison, with exactly the same behaviour as now.

In movimientoMenuZombies.Update the code clamps transform.position.x into [minPos, maxPos] and snaps velocidad to zero when it lies strictly between -0.01 and 0.01. Every tiempo seconds, once Tiempo falls behind Time.time, it also steps velocidad 0.01 toward zero. Each test is written as a negated inclusive comparison. Nothing is broken, but the reader has to invert each test mentally. The fix is to flip each one: "not (a >= b)" becomes "a < b" and "not (a <= b)" becomes "a > b". I could restructure instead, for example by using a clamp helper for the position. I'm not doing that, because a purely mechanical rewrite keeps the order of checks and the clamp-before-move timing that the comments describe.

Boundary cases need care. At exactly minPos or maxPos there is still no clamp. A velocidad of exactly ±0.01 is still not snapped. When Tiempo equals Time.time the step still does not fire. The only divergence is for NaN operands, where the negated form was true and the plain form is false. I don't expect NaN here, but a test could pin down the equality cases. The same pattern appears in the other-language menu script, cambiarNumero, and other timer and rate-limit scripts, so all of them get the identical treatment.